The stored value activity no longer works with the magnetic stripe reader: the reader now announces swipes through its `CardRead` event, and this activity still subscribes to the old `MagstripeScanned` event. As a result the session service does not build. Card swipes must reach the activity while it has focus and stop reaching it once it loses focus.

On focus, the activity gets the barcode scanner, stripe reader and fingerprint scanner from the device service and attaches a handler to each. On unfocus it logs "Detaching BCS/MSR/FP" and removes the same handlers. The stripe reader part still uses `MagstripeScanned` in both places. Since the device interface now exposes `CardRead`, both the attach and the detach need to point there. If only one of them moves, the activity fails to build. I am keeping the `MagneticStripeReader_MagstripeScanned` handler name to keep the change small, but I still need to check that its signature matches the delegate type of `CardRead`.

This file also needs `Discover.Ui.Activities` imported, as the operator menu step does. That is probably because activity types it relies on now live in that namespace. A test should focus the activity, raise `CardRead` and check that the handler runs. It should then unfocus, raise `CardRead` again and check that nothing runs, while barcode and fingerprint handling behave as they did before.